When the device does not answer a serial command before the timeout, the send-and-receive routine returns a space instead of 0x0. Callers cannot tell a timeout from a real reply, so a silent device can look as if it answered. A timeout should return 0x0. The About dialog also should not be left undisposed after it closes.

Today, after the read, the routine compares inbuffer[0] with sChar. On a timeout the buffer still holds the space that the clearing loop wrote. That space differs from the command character, so it is taken as the device's response and returned as rChar. The comment even admits that a space comes back, not 0x0. rawVal already holds the number of characters actually received, so I can test rawVal == 0 first and return (char)0x0 before the inbuffer comparison. The existing branches stay as they are for real replies. I prefer this to clearing the buffer with 0x0, because the count is the direct signal of whether anything arrived and it doesn't rely on the buffer contents.

Callers that check for 0x0 probably need a look, to confirm they handle it as "no reply". Separately, the About form is shown modally and never disposed, so I dispose it once ShowDialog returns. This matches the file-cabinet dialog, which now also captures its results and then disposes the form. A test should pin down that a timed-out exchange yields 0x0, not ' '.